The shop search in the boss client only looks through the rows an earlier search left, so a second search can miss shops that are downloaded. It also throws when a row has no product name or database name. Every downloaded shop should be searchable by its product's name or its database name.

Right now the search filters `_viewProducts` by `ProductName` or `DataBaseInitialCatalog`, using culture-sensitive `IndexOf`. The matched `ShopId`s then filter `BossContext.Current.Shops`, which keeps the original order and lists each shop once. `_viewProducts` is probably the list on screen, so after one search narrows it, the next search only sees what is left. A null name in either field makes `IndexOf` throw.

I will take the candidates from `BossContext.Current.Shops` instead. A shop only holds a `ProductCode` string, so I match it against `SCM.ClientService.Model.Product.GetProducts()` by `ProductCode.ToString()` and test `ChName`. I fetch the products once, before the query, not once per shop. The database name comes from `SqlConnectionClient.Database`. A shop with no connection, or a product with no `ChName`, could still throw, so both need a look. I keep the ordering step as it is.

Tests should check three things. A second search with a different term finds shops that the first search hid. A match works through the product name alone and through the database name alone. The results keep the shop order, with each shop listed once.